Two things in the player-info code behave wrongly. First, the star-reward box mark stays dark when the star count exactly equals the target (5, 15, 30 or 50), even though the box can already be opened at that count, so players are not told that a reward is waiting. Second, stepping back a stage lands in the wrong place. Closing the next stage's ready popup after "Next" should return the player to the last step of the stage before. Instead, from stage 98 it jumps forward to stage 3 to 6, and from step 1 of an ordinary stage it picks the wrong last step.

In the star-reward display, each tier sets the text to "count /target" and sets isBoxActive with a strict greater-than against 5, 15, 30 or 50. That flag drives objStarRewardIconMark. The existing comment says outright that opening is allowed at an exact match, so the mark and the opening rule disagree at exactly the target. I am changing all four comparisons to greater-or-equal and rewording the comment so it no longer describes the mismatch as intended. The text formatting stays as it is.

SetPrevStageInit is meant to mirror SetNextStageInit, but it has two faults. Its switch that picks maxLoop keys on stageNum. Once stepping back has taken the step below 1, the step that comes next is the last step of the previous stage, so the count has to come from that stage. Using the current stage gives the wrong last step. Keying the switch on stageNum - 1 whenever stepNum < 1 fixes this at the source and keeps the per-stage table in one place. The other fix I could make is to patch the result after the stage number drops, but that would either repeat the table or depend on the order in which things are assigned. This rests on how the earlier branch updates stepNum and how maxLoop is used afterwards, which I still want to confirm.

The stage 98 branch simply copied the forward direction: steps 1 to 4 went to stage 3 to 6, step 1. Going backward, stage 98 step n follows the last step of stages 2 to 5, so the targets become stage 2 step 8, stage 3 step 8, stage 4 step 7 and stage 5 step 11. These counts must agree with the per-stage step counts that SetNextStageInit uses, and that needs a check. Stage 1 step 1 with stepNum dropping below 1 would key the switch on 0, which probably falls to the default. I also need to look at what stage 98 with a step below 1 does, because that would key on 97. The summary comment needs updating to describe the stage 98 mapping.

A test should use MenuManager.OnClickPopupItemButton to open the ready popup for stage 2 step 1, close it, and expect stage 1 step 4. It should do the same for stage 98 step 1 through the rank-game popup and expect stage 2 step 8. It should then check that the main menu comes back with no exceptions. A separate check should light the icon mark at exactly each target.